The selector's scroll-to-selected attached property is registered under the name "ScrollToSelectedProperty" instead of "ScrollToSelected". That name doesn't match the attached property's XAML name, so tooling and anything that looks it up by name can fail. Register it as "ScrollToSelected".

Right now `ScrollToSelectedProperty` is registered with the name `nameof(ScrollToSelectedProperty).Replace(nameof(DependencyProperty), "")`. That call looks for "DependencyProperty" inside "ScrollToSelectedProperty". It never finds it, so the string comes back unchanged and the registered name keeps the "Property" suffix. WPF expects the registered name of an attached property to match its Get/Set accessor stem. A mismatch can probably break XAML parsing, style setters or lookups by name, even where plain code access works.

I'll keep the `nameof`-based approach, because it still follows renames, and strip the literal "Property" suffix instead. A hard-coded "ScrollToSelected" would be just as correct but would drift if the field were renamed. `Replace` removes every occurrence, but "Property" appears only once in this name, so that is fine. Any other behaviors in the project that use the same `nameof(DependencyProperty)` idiom probably have the same bug and still need a look. A test should assert that `ScrollToSelectedProperty.Name` equals "ScrollToSelected".